The cancellation test for SFTP file download is flaky. It writes a 400 MB sparse file on the server, and the download can finish before the cancel arrives. When that happens the test fails for timing reasons, not because anything is wrong. The download needs to stay in progress long enough that cancelling it is reliable.

The test creates an empty remote file and sets its length to 400 * 1024 * 1024. It starts an SFTPDownloadFile step in DownloadMode 0 and cancels the run. It then asserts exit code 1, that the log contains "The transfer was cancelled.", and that the local copy is shorter than the source. On a fast local server a file of that size can probably finish downloading before the cancel takes effect. The log message and the length check then fail even though cancellation itself works.

I will raise the size to 2L << 30, which is 2 GiB. The long literal keeps the value out of int overflow. Because SetLength makes the file sparse, the test still takes no real disk space on the server side. The length check has to compare against the same constant. The FTPS download cancel test has the same problem, so it gets the same size. I am also switching its first log check to Assert.True with the log as the failure message, so a failing run shows what was actually logged.